The debug dump of the damage lists no longer builds. `hitSwitch` in `damageList` and `damageList2` now holds an int per slot instead of a bool, with -1 meaning "not hit", but the debug loops still compare entries to `true`. The loops should compile again and treat every hit slot as hit.

When `debugFlg` is set, this block walks `bc.damageList` using only `damageGroup[0]` of each member. It walks `bc.damageList2` across every damage group. For each damage index it checks `hitSwitch[...] == true`. The new PlayerController reads `hitSwitch` as an int. A value below zero means the slot was not hit, so it skips those. Otherwise it reads the value as flags: 0x11 for HP damage, 0x02 for MP, 0x04 for buffs, 0x08 for critical, and so on. Comparing an int to `true` does not compile, so the check has to change.

The closest match to the old meaning is `> -1`, which is the inverse of the `< 0` skip in PlayerController. I could test against a single flag bit instead. That would wrongly drop hits such as buff-only hits or a value of 0. The bodies of both branches are empty, so nothing else depends on which check I choose. Other places that still treat `hitSwitch` as a bool probably need the same fix, and the build will show me where they are.